The header and footer blocks of the receipt printout cast `Rows[0]` of the `fnDSR_NaglowekRachunkuDoWydruku` table to DataRow, but the indexer already returns a DataRow. These casts are redundant noise and should go, while the printed output stays exactly the same.

When the printout text is assembled, both the "NAGLOWEK" and "STOPKA" sections call PodajTrescDlaTypu with the first row of the fnDSR_NaglowekRachunkuDoWydruku table in m_dsDaneDoWydruku. Each call wraps that row in an explicit (DataRow) cast. DataTable.Rows is a DataRowCollection, and its integer indexer is already typed as DataRow, so the cast does nothing. It only makes a reader wonder whether some other type is involved. I am dropping the cast at both call sites and leaving the surrounding try/catch blocks alone.

Nothing changes at runtime. The same row goes to the same method. If the table is missing or has no rows, the same exception is still raised inside the try and handled by the existing catch. Other call sites that pass a row to PodajTrescDlaTypu probably deserve a look for the same pattern. No new test is needed beyond confirming the header and footer text come out unchanged.